Several test classes carry their own private copy of the same small routine. It opens an edit session in the host application's editor (the "ESRI Object Editor" extension) on the project's workspace, runs the test's action, and saves with StopEditing(true). The longitudinal-profile tests spell the same steps out inline instead. Keeping these copies in step is error-prone, and any change to how the tests enter and leave an edit session has to be made in every class. I want all these tests to use one shared way of running an action inside a saved editor session, with no change to what they assert.

Each of these test classes declares a private static Session helper with the same body. It casts Application(environment).FindExtensionByName("ESRI Object Editor") to IEditor, calls StartEditing on structure.Workspace, runs the action, and calls StopEditing(true). The catchment, network, housing-estate and Flooding2D tests each have their own copy. The longitudinal-profile tests go further and write StartEditing and StopEditing out by hand in their Apply and Click helpers. Nothing is wrong with any single copy. The trouble is that there are many of them, and the code that imitates "a user starts editing and saves" is spread across files.

I will keep one copy, the one in DigitisingToolsTests, and point every other class at it. I am not moving it into a new shared base class or utility file. The test classes already call into each other's static helpers, for example NetworkEditingTests.WhileAnswering and ExtensionTests.WhileClosingMessages, so DigitisingToolsTests.Session fits how this project already shares test code. For the other classes to reach it, that helper probably has to be internal rather than private. I need to check this in DigitisingToolsTests itself.

In this file, I delete the private Session and change every call to DigitisingToolsTests.Session. That covers the draw, cut, split, join, delete, automatic and manual assignment, and connection-point deletion cases. The arguments stay the same: environment, structure, and the action. The nested lambdas that wrap NetworkEditingTests.WhileAnswering are left as they are. The file keeps its Edit helper, which opens a plain IWorkspaceEdit session for setting up data and never goes through the host's editor. The two must not be confused: setup uses Edit, and the action under test uses the editor session.

The other classes change the same way. The Flooding2D copy takes an Environment parameter, not He7Environment. I need to check that the environment object those tests pass fits the shared signature, or the calls will not compile. In the longitudinal-profile tests, Apply can wrap its WhileAnswering call in the shared helper directly. Their Click currently starts editing on environment.Repository.CurrentProject.Structure.Workspace rather than on a structure parameter. So I need to pass it a structure whose Workspace is that same workspace, probably the current project's Structure, so the session still opens where it did before.

One edge case is an action that throws. The existing copies call StopEditing only after the action returns, so a failing assertion inside the session leaves the editor open. Whatever the shared helper does here now applies to every caller at once. That is one more reason to have a single definition, but I should read it before relying on it. Another point is nesting: in the Flooding2D donut test the session sits inside a WhileAnswering call rather than around it. That order must be kept, so message handling still spans the whole session.

This is a pure consolidation, so no new test is needed. The existing tests should pin it down. The areas, connections, row counts and messages they assert after each session must come out exactly as before. That shows the shared helper opens and saves the edit session on the same workspace the private copies used. A compile of the whole test project will also catch any class where a private copy remains and conflicts with a call site, and any class where the shared helper is still not accessible.